At pressures other than 1 atm, the Gibbs energy that the log-coordinate (LogMDM) equilibrium strategy reports does not match the value it actually minimizes. Gas components are reported without their RT ln P contribution, so the LogMDM output disagrees with the AlgLib and MDM strategies whenever pressure differs from 1. The reported energy should include the pressure term for gases, consistent with what was minimized and with the other strategies. The cross-strategy test should also check a non-unit pressure, so that this kind of mismatch is caught.

In the log-coordinate strategy, the composition comes from minimizing with the pressure-adjusted potentials, `gi`. The final `gibbsEnergy` line, however, calls `GFunction` with the raw `g` array. An existing comment even admits that for gas components the reported value differs from the one that was minimized. At 1 atm the RT ln P term is zero, so nobody sees the problem. Any other pressure shifts the reported energy away from what AlgLib and `MDMCalcStrategy.OptimMDM` report. The fix is to pass `gi`, which is already computed and is what the minimization used, and to delete the stale comment. Adding a correction afterwards would be worse, because it duplicates the pressure logic and can drift out of step with it. The comment about total quantity and NaN stays, because that issue is separate.

The test `AlgLibAndMdm_GiveTheSameCompositionAsLogMdm` runs only at the preprocessor's default pressure, so it cannot catch this bug. I'll give the `Input` helper an optional `pressure` parameter, defaulting to 1 so other callers keep their current behaviour. The helper will pass a `PScalar<double>("Pressure")` to `VizartEquilibriumPreprocessor2.Initialize`. The preprocessor probably accepts a parameter with that name, but I still need to confirm it.

Then the comparison test runs LogMDM, AlgLib and the direct `OptimMDM` call at 5 atm. The pressure argument to `OptimMDM`, currently hard-coded as 1, has to become 5 as well. The test should pin down matching temperatures and compositions, and ideally matching Gibbs energies too, across the three strategies at that pressure.